The code that turns the amount label into a digit string still calls ToString on values that are already strings, at every step of the Replace chain. Please remove these no-op conversions so the code reads plainly, with exactly the same output.

Today the digit extraction takes LabelImport, calls ToString on it, and strips commas. It calls ToString again before stripping dots, the culture's currency decimal separator, and the currency initials when currencyInitials is non-empty, then trims. LabelImport and importe are already strings, so each ToString returns the same instance and does nothing. It also suggests to a reader that a non-string conversion is going on. I'll drop the calls and chain Replace directly on the strings. I'll leave the order of the replacements and the Trim as they are, because the result depends on that order.

A null LabelImport throws NullReferenceException either way, so error behaviour doesn't change. This fits the wider tidy-up of redundant casts and unused locals nearby. A test should pin the comment's example: "12.50 €" yields "1250", and shorter results still get left-padded, for example to "01250".